Page views that are still loading can end up with the same Loaded handler attached several times, so the load work runs more than once. Also, setting the zoom to its current value leaves a dispatcher hook attached, and that hook later misapplies offsets. Both should behave predictably.

In the loop over PageViews, every unloaded DocumentPageView gets DocumentPageViewLoaded subscribed. If this code runs again before a view finishes loading, the handler stacks up and fires once per subscription. The simplest fix that needs no bookkeeping is to unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so a view holds exactly one handler no matter how many passes run. The same pattern applies to the other places that attach Loaded and IsVisibleChanged handlers.

In the zoom setter, when Zoom already equals scale, no scale operation is posted, so the hook never fires. The code sets the offsets directly but leaves dispatcherHook attached and isSetScaleOnly set. A later, unrelated scale operation would then fire the hook and apply stale offsets. In that branch I clear isSetScaleOnly and detach the hook myself. Tests should check two things: a view reloaded twice runs its handler once, and a zoom to the current value followed by a real zoom does not reapply the old offsets.